The bulk order entry form has two problems once a basket line has been edited. First, clearing the form leaves it in edit mode: the add button keeps its edit label and the next entry is treated as a modification. Second, in server mode, symbol search stops returning results once the order object has been rebuilt. The form should return to a clean "Add" state, and symbol lookup should keep working.

When the order type or side changes, the selection handler rebuilds objOEParams through OrderManager.CreateBulkOrder and rebinds gridOrderEntryGrid. The new object does not have our GetSymbolsCompleted handler attached. So once the object has been rebuilt, GetScripSymbols sends a request and nobody receives the answer. I will attach the handler to the current objOEParams just before each GetScripSymbols call. I remove it first and then add it, so a lookup that has not finished yet cannot end up with two subscriptions. That is simpler than tracking which instance is subscribed.

For edit mode, the rebuild handler is the natural place to drop it. A fresh object is no longer the line being edited, so when IsEdit is set I clear it and reset btnAddtoBasket to "Add". The clear routine sets both combo boxes to index 0, but if they are already at 0 no change event fires, and the edited object survives. When IsEdit is set, I call c1cboxlOrderType_SelectedIndexChanged(null, null) directly. I need to check that the handler does not use sender or e, and has no early-return guard that would skip the rebuild. The ModifyFlag check that follows then acts on the new object. A test should cover repeated server-mode searches after a type change, and clearing after an edit with both combos already at index 0.